The service builds paths to its XMLFile folder by passing MapPath virtual paths written with backslashes, such as "~\XMLFile\". These should be written in the standard forward-slash virtual path form, so that resolving the key file and the upload folder is not left to host-specific handling.

Right now this file hands MapPath the verbatim string @"~\XMLFile\" in two places. One builds the path to rprk.dll before ImportPrivateKey. The other computes baseDir, which goes through Path.GetFullPath and then gets a trailing directory separator when it lacks one, so the prefix check matches only paths inside the folder. Virtual paths in ASP.NET are normally written with forward slashes. Backslashes in a virtual path are probably only accepted because of lenient normalization, and relying on that is fragile. So I'm switching both calls to "~/XMLFile/".

The physical path is still combined with the file name by plain concatenation. That works because MapPath of a path ending in a slash probably returns a trailing separator, but it's worth confirming. I'm leaving the separator-appending logic after baseDir as it is, because it still covers the case where MapPath omits the trailing separator. The other file that uses "~\\XMLFile\\" for OrgName, RPK and XMLFilePath needs the same edit, and I should search the project for any remaining backslash virtual paths. A test should check that the resolved folder is the same directory as before, and that a file inside it passes the prefix check while a sibling folder with the same name prefix does not.